The card-drawing code is harder to follow than it should be. The comment on the default branch of the rank switch says only ranks 2 to 9 reach it, yet ten also falls through there and relies on its first digit, with the trailing zero drawn later. The rank character is also copied into a second local for no reason. The comment should describe what really happens, and the rank should be held once, with card rendering looking exactly as it does now.

The switch on cardValue gives cardSymbol a letter for the face ranks (13 gives 'K', for instance). Every other rank hits the default branch, which takes cardValue.ToString()[0]. For 10 that gives '1'. The drawing code then places a '0' at x + 2, y + 1 and at x + width - 2, y + height - 2, which is probably the ten-specific path, so the card reads "10". The comment says only 2 to 9 land in the default branch and that ten is drawn as two characters further down. That sends a reader looking for a separate ten case that the switch does not seem to contain.

Just after the switch, cardSymbol is copied into cardCharacter, and only that copy is used in the DrawCharacter calls. The copy adds nothing. It only makes a reader wonder whether the two ever differ. I remove cardCharacter and pass cardSymbol straight to the corner draws in both branches. I also reword the comment: ranks 2 to 10 reach the default branch, the first digit stands for the rank, and ten gets its second character later. I could have added an explicit case for 10, but the char type cannot hold "10", and the existing '0' drawing already covers it, so the comment is the real fix.

This should not change any output. A rendering check should confirm that 2 through 9 still show one digit in each corner, that ten still shows '1' followed by '0' at the same offsets, and that face cards keep their letters. Nothing else in the file should still refer to cardCharacter, but I'll search to make sure.